In the config window, selecting a row and then sorting the sensor list by clicking a column header can make "Set Min / Max" apply the alarm limits to a different sensor than the one now highlighted. After a sort, Min/Max should always act on the selected row's own sensor. Otherwise users silently set alarms on the wrong sensor.

The column-sort handler rebuilds galdeRexConfig.sensorsMonitored from the reordered lvConfig items by reading each item's Tag as a SensorWidget, then calls PositionAndDisplayWidgets. It does not refresh whatever selection state lvConfig_SelectedIndexChanged keeps. The highlighted row moves with its item, but that state probably still points at the old index or the old row's sensor, so the Min/Max edit reaches the wrong widget. The simplest fix is to call lvConfig_SelectedIndexChanged right after the list is rewritten and before redrawing. That reuses the existing selection path instead of adding separate bookkeeping in the sort code. I still need to confirm that calling it with EventArgs.Empty is harmless when nothing is selected.

The test sets alarmMax on Used Memory to 50 and selects row 3. It then sorts on column 2, which puts Used Memory first, and asserts that. Next it sets txtMin to 5 and clicks "Set Min / Max". It checks that Used Memory ends with min 5 and keeps max 50, and that every other sensor still has null min and max. It then clears the values so later tests are not affected.